The payload parsers in the protocol classes are full of casts that do nothing, like (decimal) around results that are already decimal. They make the parsing lines long, hide the real conversions, and suggest that some type change happens at each step. In the beamforming mic-gating class, the four decimal gating fields (AMB_LEVEL, OFF_ATTEN, GATE_RATIO, HOLD_TIME) are one case of this. Remove the clutter here and in the sibling classes. The parsed values, offsets, setter behaviour and exceptions must stay exactly the same.

SetEPACommandPayload here reads fields in order from the payload. Each C1Packet.ConvertStringToNumber call moves index forward by that field's MaxParameterSize. The byte fields go through Convert.ToByte. The four decimal gating fields wrap the call in an explicit (decimal) cast and assign the result through their property setters. The comment there says the setters refuse values that are off the step grid and keep the previous value. ConvertStringToNumber probably already returns decimal. Other classes pass its result straight to Convert.ToByte and Convert.ToInt16 and clearly expect decimal input. If so, the cast is an identity conversion and only adds noise.

My fix is to drop the cast and leave each call, its argument order and its MaxParameterSize untouched. I am not adding a helper or changing the return type. Either of those would touch shared packet code and could affect every caller. The smallest edit that keeps the meaning is the right one. The compiler checks my assumption for free. If the method returned double or float, assigning it to a decimal property without a cast would fail to build. A clean build therefore shows the conversion was implicit all along.

Several things must stay the same. Read order and index advancement must not change, because every later field depends on them. The setters still run, so clamping and the off-grid rejection behave as before. STATUS, ID, RmrLabel and RmrType are still not read from the payload. The same kind of cleanup applies in the sibling classes: (Byte) around Convert.ToByte, (UInt16) around Convert.ToUInt16, (System.Decimal) inside Convert.ToByte, (uint) on literal comparisons and size arguments, and literal casts in SetDefaultValues. Each of these needs a quick check that the target type is already what the cast names. That way no overload resolution changes, for example on ConvertNumberToString.

A test should take a known payload, parse it, and check each decimal and byte field against the expected values. This should cover a value that is off the step grid, to confirm the previous value survives, and a byte field over 255, to confirm OverflowException is still thrown.